Importing channels from CSV alters some frequencies. A channel exported with a transmit frequency of 446.006250 comes back with the final digits changed. Imported RX and TX frequencies should match the CSV exactly to six decimal places, because a frequency that is off by a few hertz is simply wrong.

In the channel CSV reader, RxFreq and TxFreq are parsed with float.Parse and then formatted with "{0:F6}". A float holds only about seven significant digits. A frequency in the hundreds of MHz with six decimals needs nine, so values like 446.006250 get rounded to the nearest float and print differently. Values such as 433.125000 happen to be exact in binary, so they survived and hid the problem. Parsing with double.Parse gives about fifteen significant digits, which is plenty. The formatting stays the same, so the string shape is unchanged. I leave the CTCSS/DCS fields on float: they are formatted with F1 and are small tones that fit easily.

The existing import test uses 433.125000, which never exposed the loss. I change it to round-trip 446.006250 through export and import and assert the exact string. The other checks stay in place: the RxCtsDcs check, the second channel, and the rejection of a malformed row. Other places that parse frequencies probably deserve the same look.